The open and save file dialogs break in a 64-bit process. The window handle is squeezed into a 32-bit int by printing and re-parsing it, so a handle past 32 bits makes the call throw before any dialog appears. The structure passed to the native dialog also has handle-sized fields declared as 32-bit ints and a fixed size of 76 bytes, which does not match the native layout on 64-bit. Both dialogs should accept any valid window handle and pass a correctly sized structure in both 32-bit and 64-bit processes.

Both dialog methods fill an OpenFileName and hand it to the native dialog. They copy the owner handle into hwndOwner and hInstance with int.Parse(lngHWnd.ToString()). lngHWnd is an IntPtr, so a handle above int.MaxValue, such as 0x80001234, makes the parse overflow and throw. Even when the parse succeeds, the struct is wrong for 64-bit. hwndOwner, hInstance, lCustData and lpfnHook are declared as int, while natively they are pointer-sized. The string fields marshal as pointers, so they already widen on 64-bit. The result is a mix of 4-byte and 8-byte slots that matches neither native layout. lStructSize is hard-coded to 76, the 32-bit size, so a 64-bit comdlg32 would reject it or read the fields at the wrong offsets.

I will declare the four pointer-sized fields as IntPtr and assign lngHWnd to hwndOwner and hInstance directly, with no string round trip. For lStructSize I considered choosing between 76 and 136 based on IntPtr.Size. Marshal.SizeOf(ofn) is simpler: it reports the size the marshaller actually produces, including the alignment padding after lStructSize on 64-bit, so it cannot drift from the declaration. I will update the struct's doc comment, which says lStructSize assumes exactly this size, and rewrite the comment beside the assignment to say the value depends on the process's pointer size. Marshal needs System.Runtime.InteropServices. That namespace is probably already imported for the struct's layout attribute, but I will check.

The save dialog repeats the same setup around its own lStructSize and handle assignments, so I will apply the identical fix there. The other int fields, such as nFilterIndex and the flags, are 32-bit natively and stay int. The short fields nFileOffset and nFileExtension stay short. Whether any code outside these methods reads lCustData or lpfnHook as int still needs a look. Probably nothing does, because both are left at zero.

For the test, I want the call to OpenFileDialog with new IntPtr(0x80001234) to complete and return the expected path instead of throwing. The existing tests seem to drive the dialog through the COMDLG32_FILE environment variable, so I will set it to the save path, assert that the returned value equals that path, and clear it afterwards so later tests are unaffected. That test pins down the overflow. The layout fix rests on Marshal.SizeOf matching the native size, which a real 64-bit dialog call would confirm.